The GainMax getter stores the five values it gets back from the gain/offset query in variables named g0 to g4. The names say nothing about what each value means, so it is hard to see which one caps the maximum gain. The variables should have descriptive names. The getter's behaviour must not change.

The GainMax getter calls POAGetGainOffset with five out parameters named g0 through g4. It then reads the configured POA_GAIN range through GetConfigRange. If g2 is not negative, it uses the smaller of g2 and the configured max. The comment says the third value can cap the gain, but readers still have to count positions to know which is which. I am renaming the five variables to match the SDK's order: offsetHighestDR, offsetUnityGain, gainLowestRN, offsetLowestRN and hcGain. That makes the cap read as "clamp max to gainLowestRN". That is the actual intent: the driver reports the gain with the lowest read noise as the ceiling when the SDK provides one.

This is a naming change only. The call order, the -1 initial values, the greater-than -1 check and the min selection all stay the same, so GainMax returns the same value as before. I should check the parameter order against the SDK declaration so the names are not wrong. Similar g-numbered variables elsewhere in the file are probably worth a look too, for consistency. A test would pin down that max is clamped to gainLowestRN only when that value is at least 0.